In `App`, the ribbon button setup refers to the command classes with a redundant `Commands.` prefix, which clutters the code and draws IDE simplification hints. The buttons should be written the same way but read cleanly, and the ribbon must behave exactly as before.

When `App` sets up the ribbon panel, it calls `AddPushButton` three times and passes `typeof(Commands.AddCommentCommand).FullName!`, and the same for `ShowCommentsCommand` and `SettingsCommand`. The prefix is only noise. I can drop it and use the bare type names. The other arguments stay unchanged: the Russian captions, tooltips and `Resources` icons. Because `FullName` gives the fully qualified name from the type itself, the strings that Revit stores for each button stay the same. The class names it loads do not change.

This only compiles if the command types resolve without the prefix, so before I rely on that I need to check that their namespace is in scope in this file, for example through a using directive or a global using. I could also add a file-level alias, but a plain import is simpler if one is needed at all. No behaviour changes, so no new test is needed. A quick manual check is enough: build the project, load it in Revit, and confirm that all three buttons still appear and run their commands.